Some launcher log lines show a raw placeholder instead of the value they were meant to report. For example, a failed file move logs "Cannot Move file {0}, it doesn't exist" with no path filled in. These lines should show the actual value, while ordinary tagged messages such as "MediaManager: Error" should keep their current form.

Today Log.LogMessage(string tag, string message) always writes tag + ": " + message. Some callers, probably Utility.MoveFile among them, pass a format string with one string argument. Overload resolution picks the two-string tag overload, so the format is written as a literal tag, its {0} is never filled, and the value trails after a colon. Fixing each call site would work, but the two-string signature would still accept the next format passed this way. Handling it in one place covers every caller. When the first argument contains "{0}", I format it with string.Format(tag, message). Otherwise I keep the existing tagged output.

One edge case: a real tag will never contain "{0}", so the check is safe for tagged messages. A format with other braces, such as a literal "{" or "{1}", would make string.Format throw. That deserves a look at the callers. I'll also update the class summary. The test should move a missing file, then log a plain tagged message, and check the log for both the formatted path line and "MediaManager: Error".